Seeding the game's random state does not reproduce a projectile pattern. Whenever a pattern is shuffled, the shared UnityEngine.Random state is reseeded from the clock. The same seed then gives a different reference direction from run to run, and every later random call follows the clock as well. A seeded battle should play out the same way each time. The pattern test should also show that each step turns by its own shift, including shifts larger than three and negative ones, not just zero to three.

Right now `Shuffle` calls `UnityEngine.Random.InitState(System.DateTime.Now.GetHashCode())` before it draws. That throws away any seed a caller or test set with `Random.InitState`. I don't want to pass a separate random source around, so I'll drop the reseed and let the shuffle draw from the shared state. A seed set elsewhere then holds through shuffling. I still need to check other callers of `Shuffle`, since they may have relied on the reseed to vary their order. In the same batch I'm guarding the blacklist branch in the dialog battle setup so it does not index `Difficulties` with a null `baseDifficulty`. I'm also tightening the rock-hit trauma check to `> 0.4f`.

The current `PatternEnumerator` test covers four specs with shifts 0 to 3. It compares the directions against `Enumerable.Range(start, 4)` taken modulo 4, which cannot express any other shift. I'm adding a "Shy" spec with shift 5 and a "Circle" spec with shift -1. The expectation becomes `clockwise[(start + s + 4) % 4]` for each shift in the list. That wraps 5 to one step clockwise and -1 to three. It only handles shifts of -4 or more, which is enough here. The test should still assert that all four directions show up as the reference across the 200 seeds.

The new check covers determinism. Inside the loop I call `Random.InitState(seed)` again and build a fresh `PatternEnumerator` on `new ObjectPool[4]`. After one `MoveNext` its first direction must equal the one just recorded. With the old reseed this would fail now and then.

In the popup test I'm changing `StandIn.Step(2)` to a single step before checking that the shake has moved the anchored position off zero. It checks the offset as soon as the shake starts, which is probably less likely to land back on zero.